The client code still imports the shared UI, paging and authentication libraries under their old Ebp namespaces and the MVVM base under SwiiT. Those packages now ship under the Privivan and ZalnoMex namespaces, so the old imports no longer resolve. Every reference in the client needs to point at the new namespaces so the project builds again, with no change in behaviour.

This file pulls in data grid, paginate, alert manager, date picker and modal dialog components from Ebp.Blazor.Components, paging types from Ebp.Common.Paginate, authentication DTOs from Ebp.Authentification.Dtos, and the view base from SwiiT.Blazor.MVVM. The libraries behind these namespaces were renamed to Privivan and ZalnoMex. The type names under them look unchanged, so each using directive needs only its root segment swapped. I'm editing the namespaces rather than adding aliases or shims because every consumer should move to the real names, and a temporary bridge would only hide leftovers. The file already imports DataGrid and Paginate twice. I'll keep those duplicate usings as they are and just rename them, so that this stays a pure rename with no cleanup mixed in.

The same rename has to reach every other file in the client. That means plain usings, using aliases such as GridCondition and SortDirection, and fully qualified references like ZalnoMex.Blazor.MVVM.MediaQueries or Privivan.Blazor.Components.Condition in constants and casts. Comments that name the old namespace should follow too. I still need to search the whole solution for any remaining "Ebp." or "SwiiT." text, including _Imports.razor and project or package references. No new behaviour is introduced, so the real check is that the solution compiles cleanly and the existing tests still pass.